Every config table class repeats the same boilerplate for exposing its rows, looking them up by key and resolving cross-table references. Callers should get this behaviour from one shared place, so the tables stay consistent and each generated class holds only its own logic.

Today each table class, such as TbTradeItemWhiteListConfig, defines its own copies of several members. DataMap and DataList expose _dataMap and _dataList. GetOrDefault, Get and the int indexer all call TryGetValue on _dataMap and return null when the key is missing, so Get behaves exactly like GetOrDefault. Resolve loops over _dataList and calls Resolve(_tables) on each row. The same block appears unchanged in TbGmMainConfig, TbDungeonConfig, TbMapInfoConfig and the other tables, and only the row type differs. I plan to delete these members from every table and supply them once, generic over the row type, rather than keep regenerating them per class. TranslateText stays where it is.

The shared version has to keep returning null on a missing key, including from Get and the indexer, because callers probably rely on that. It also needs access to _dataMap and _dataList. I still need to check each class declaration, the loader that calls Resolve on every table, and the generator template. A test should cover a hit and a miss for each lookup member, the order of DataList, and that Resolve reaches every row.